The home-screen purchase tests still go through the Prime31 Google billing plugin's inventory callback to mark mothers as owned. The store code is moving away from that plugin, so these tests need to set up owned products without depending on it, while still checking the same lock behaviour.

Right now HomeTests fakes ownership by calling GoogleIABManager.ReportInventory with a GooglePurchase list. First it reports the Negra product, then UIManager.inAppIDAll, and after each call it reloads level 1 to check the purcharse lock and the selected mom. That ties the test to Prime31 types and to whatever the inventory handler does as a side effect. The store side is moving to its own IAP layer, with StoreTests now seeding IAP.OwnedProducts, so those Prime31 calls and the Prime31 and System.Collections.Generic usings have to go.

For the home screen, what the test actually cares about is how the scene reacts on load to products it already knows are owned. StoreTests already asserts that PlayerPrefs.GetInt(Negra) is 1 once a product is restored. So I'll write that persisted value as test setup before each LoadLevel. That keeps the test about the home UI and not about the billing round trip. The assertions stay as they are: the Rubia lock is still present after Negra is owned and gone after the all-items product. Keys set here could leak into later tests, so I should probably check that the GameTest setup clears PlayerPrefs.